The spell checker's native code has a misspelled private method, UnsubscrideFromEvents, which Dispose calls to stop the timers and detach handlers. Nearby, a local variable in the error-box layout code is cased lastLineindex. These typos hurt readability and searchability and should read correctly, with no change in behavior.

UnsubscrideFromEvents stops ScrollingTimer and removes the OnScrollingTimeElapsed tick handler when the timer exists. The rest of its body probably detaches other handlers and still needs a look. Dispose calls it and then nulls scrollingTimer and resizingTimer. The method's only problem is its spelling. I am renaming it to UnsubscribeFromEvents and updating the call in Dispose. Because the method is private, no public surface changes. I still need to search the project for any other caller, such as reflection or a string-based lookup, before I rely on that.

In the error-box builder, lastLineindex is a local that holds Adapter.GetLineIndex(finishPosition). It is used as the loop bound, `i < lastLineindex`, and again for the final GetLineStartPosition call, so it becomes lastLineIndex in all three places. This is a pure rename and the logic is untouched. No new test is needed beyond the existing build and tests. A compile error would catch any reference I miss.